The strip-layout optimizer places trapezoidal/corrugated strips wrongly, and in some cases it crashes. Patterns meant for the edge strips, such as OnlyRight or OnlyLeftAndRight, select every strip that still has room after it and skip the real last strip. A named pattern that does not match a strip can still let that strip through. A layer without a linked product makes the optimizer throw. When no pattern is set, the default pattern length can be taken from a different layer than the one being optimized. I want edge patterns to select the actual edge strips and named patterns to keep only the strips they name. The optimizer should tolerate layers without a product, and the default pattern should be sized from the layer being optimized.

The placement loop works out `isLast` for each strip. The current test has the comparisons the wrong way round. For FromLeft it is true when `xPos + xStep < xEnd - lastOffset`, and for FromRight when `xPos + xStep > xEnd`. That means it holds for every strip that still has room for another one, and is false for the final strip. The comment above it already says this. Anything that keys off `isLast`, such as OnlyRight or OnlyLeftAndRight, therefore marks the wrong strips. The fix is to negate both sides exactly: use `>=` against `xEnd - lastOffset` for FromLeft and `<=` against `xEnd` for FromRight. Then the strip that leaves no room for another is the last one, including the case where it ends exactly on the boundary. The `isMiddle` computation has its own problem with the half-span measured from zero. I am not touching it in this pass.

The two pattern-matching routines first check the named patterns. If none of them returns, control falls through to the index rule: a strip is kept when `assemblyPattern.Length <= rowNo` or when `assemblyPattern[rowNo]` is set. That rule only makes sense for literal "1010"-style strings. For a named pattern that did not match, it can still keep the strip, at least for rows beyond the array length. Rather than trying to mark each named branch as terminal, I will add one check in both routines just before the index rule. If the pattern string, trimmed of '0' and '1', is not empty, the routine returns false. Pure binary strings keep their current behaviour, including strips past the end being kept so a short pattern covers the rest of the roof. The check has to go in both routines, or the two paths will disagree.

Two more faults are crash- and data-related. The filter that collects `layersOnLayer` dereferences `OptimizingProductRef` directly, so any layer without a product reference throws. Using `?.` makes such layers simply not match the material definition ID 24. Separately, the default `AssemblyPattern` is built from `calculatingOutlineLayer.RoofingAssemblyPlane` and `OwnerOutline.ContourShape`, while the width divisor comes from `OutlineLayer.EffectiveWidth`. When `Optimize` is called for a layer other than the calculating one, the count mixes sources. All of it should come from `OutlineLayer` and `OutlineLayer.DmdOutline`. Integer division still drops a partial strip, as before.

For edge cases: a span that fits only one strip should mark that strip as last in both directions. A layout that lands exactly on the limit should count as last because of the `>=` and `<=` comparisons. An empty pattern string trims to empty, so it still goes through the index rule. Other optimizers that read `isLast`, or that assume named patterns fall back to the index rule, probably need a look. I also need to check whether any catalog data relies on the old behaviour.

Tests should pin down the following. OnlyRight yields exactly the final strip for both FromLeft and FromRight. OnlyLeftAndRight yields the first and last strips. An unrecognised named pattern yields no strips. A "10" pattern on a longer roof alternates and then keeps the rest. An outline containing a layer with no product ref optimizes without throwing. The generated default pattern length matches the optimized layer's own contour and effective width.